The loop over a TabbedGroup's tab pages in the layout helper uses a vague `obj` variable, and similar generic names show up elsewhere in the GUI code. Each variable should be named for what it holds, so readers can follow the code without tracing types. Behaviour must stay exactly the same.

Right now the helper walks a TabbedGroup's TabPages with a loop variable called `obj`. It checks that each page is a LayoutGroup and throws an InvalidOperationException naming the unsupported type if not. For a valid page it adds that group's Items, filtered to BaseLayoutItem, into baseLayoutItems. The name `obj` says nothing about the value being a tab page, so the type test, the cast and the error message are all harder to read than they need to be. I'll rename it to `tabPage`.

I'm keeping the foreach over `object` and the explicit is/cast pair. Switching to pattern matching or changing the collection's element type would alter more than a name. Any such restructuring belongs in a separate change. The same kind of rename fits the `str2` case label in the control-value switch and the `obj` out variable in the settings cache eviction. Since nothing changes at runtime, existing tests should pass unchanged. A test worth keeping pins the unsupported-tab-page exception.